Starting a second module within an assigned training currently overwrites the assignment's start time and resets its status to in progress, even when the assignment is already completed. The assignment should keep the time its first module was started, and starting another module should not reopen a completed assignment.

When a module is started, the only conflict check is the module's own StartedAt. After that check, the code unconditionally sets assignedTraining.StartedAt to _dateTimeService.Now and ProgressStatus to InProgress. Starting any later module therefore moves the assignment's start time forward and turns a Completed assignment back into InProgress. The cause is that the parent assignment's existing state is never looked at. I considered returning a conflict when the assignment is already started, but that would block starting further modules, which has to keep working. So I assign StartedAt only when it is null, and set InProgress only when the status is not Completed.

The Update calls and the single SaveChangesAsync stay as they are. The comment above the check needs rewording to describe the new behaviour. The known mismatch between _dateTimeService.Now and DateTime.UtcNow for the module time is left alone. Tests should cover three cases: a second module start keeps the first StartedAt; an assignment that is Completed stays Completed after a module start; and a first start still sets StartedAt and InProgress.